A character's quad never changes its picture. Calling SetState on CharacterQuadInitializer does nothing, so a character shown as a quad looks the same whether it is standing or sitting. The quad should show only the picture that matches the current state (0 standing, 1 sitting).

Right now SetState(int) on CharacterQuadInitializer is an empty method body. Nothing in the quad reacts to state changes, and its standing and sitting pictures stay in whatever state the prefab left them. The CharacterState overload probably forwards to the int version, so fixing the int version should cover both. The other pieces around sitting are getting real behaviour too, such as HandleSit taking and freeing the seat. The quad has to keep up with that.

I'll give the component a serialized list of GameObjects indexed by state and activate only the entry whose index equals the state. Using a list instead of two named fields lets the prefab wire up any number of states without code changes. If the state is out of range, every entry is turned off, and an empty list does nothing. A null entry in the list would throw, so the prefab setup still needs checking. A test should check that SetState(1) activates index 1 and deactivates index 0, and the other way round.